The event hub that links the reboot prompt with the rest of the program is hard to read. Its add and remove methods use the vague local names `val` and `value`. `Confirm` takes parameters spelled `sFileName` and `iledId`. The delegate signatures say `fileid` and `r`, which tell a reader nothing. I want these names to say what they hold, in step with the similar clean-up going on in the prompt form, so the next person can follow the handler bookkeeping at a glance. Behaviour must not change at all: same subscription semantics, same return values.

Each of the four handler kinds (confirm, query, state, action) gets an add and a remove method built on one lock-free pattern. The method reads the backing field into a local. It combines or removes the handler to build a new delegate, then publishes that delegate with `Interlocked.CompareExchange`. It loops until the value that comes back equals the comparand it started from. The logic is fine, but the locals are called `val` and `value`. In this loop those two names are easy to mix up: one holds the field as last observed, the other holds the candidate replacement. Someone checking the loop's correctness has to keep track of which is which.

I'll rename the observed value to `current` and the candidate to `updated`, and leave `comparand` alone, since it already matches the parameter name of `CompareExchange`. With those names the loop reads naturally: take `current` as the comparand, build `updated`, try to swap, and repeat while the returned `current` differs from the comparand. I'm not folding the eight copies into a single generic helper, even though the repetition invites it. That would change the structure of the code, not just its names, and the goal here is readability without any risk to behaviour. The backing fields keep their existing names, such as `_ResolveConflictHandler` and `_ReportRemoteDesktopEventHandler`, even though they don't match the public method names. Renaming them is a wider change that probably touches other references, so it should be looked at separately.

`Confirm(string sFileName, int iledId)` gets the parameters `fileName` and `fileId`. The second name looks like a misspelling, though it's unclear. The body stays a single read of the field with a null-conditional invoke that falls back to false. The comment already explains why: with no handler attached it returns false, with several handlers only the last result counts, and the field is read once, as in `RaiseState`. On the delegate types, `ConfirmHandler` moves from `fileid` to `fileId` and `QueryHandler` from `r` to `message`, which matches the parameter name `Query` already uses. `StateHandler` and `ActionHandler` already have readable parameter names and stay as they are.

Renaming a delegate's parameters doesn't affect subscribers, because methods bind to a delegate by signature, not by parameter names. The one place it could matter is a caller that invokes one of these delegates with named arguments, such as `fileid:` or `r:`. That would stop compiling. I still need to search for that, though it seems unlikely. The same goes for any call to `Confirm` that names `sFileName` or `iledId`. Because the class is internal, the search stays within this assembly.

Related work in the prompt form gives its methods names that match what they actually do: `StartCountDown`, `CloseWhenTimeIsUp` and `HideSnoozeOptionsLongerThan`. It also replaces the `todateTime` and `fromDateTime` temporaries with a single `promptSpan`. This hub change belongs with that effort. Nothing in the hub depends on those method names, so the two pieces can go in together without any ordering concern.

Since this is purely a rename, the tests should pin down the behaviour that must not move. `Confirm` should return false with no handler attached, and should return the last handler's result when two handlers give different answers. Adding and then removing a handler should leave the field as it was, and removing a handler that was never added should do nothing. A concurrent test, with many threads adding and removing at once, would confirm the compare-exchange loops still end with the expected invocation list. For `Query`, `RaiseState` and `RaiseAction`, the existing raise tests should pass unchanged.